In the training course reminder logic, the intermediate list of courses that have not been reminded yet is held in a variable called `tmp`. That name says nothing about what the list holds, so the filtering step is harder to read. Rename it so the purpose is clear, with no change in behavior.

Today the method takes `courses`, removes any already in `_hasRemindCourses`, and stores the result in `tmp`. It then keeps only the courses whose Id is not already in `_needRemindCourses` and whose `State` is `CourseState.Prepare` or `CourseState.Study`, and adds those to `_needRemindCourses`. The comment explains the flow, but `tmp` hides what the first step produces: candidates that have not been reminded yet. I'll rename it to `newToRemind` so the two-stage filter reads as intended.

This is a pure local rename. The `Except` call, the Id lookup and the state condition stay exactly as they are, and the variable is only used in the `needAddCourses` statement, so that single reference is all that needs updating. No other file refers to a local variable, so nothing else has to change. Existing tests of the reminder queueing should still pass unchanged. No new test is needed beyond confirming that the same courses get added.